In prepareFilters, the local variable that holds the XML text returned by the filter query is called startDS. The name suggests a data source identifier, not a record set serialized as XML, which misleads readers. Rename it so its purpose is clear, with no change in behaviour.

In prepareFilters, each parameter's QueryStr is run against the data source given by its DataSource attribute through DataSource.execSQLRetRecsAsXml. The resulting string goes into startDS and is then loaded into xmlFilterList with LoadXml. Next to DS, which really is the data source id, the name startDS reads like a second data source value. Someone scanning the method could easily mix the two up. I'm renaming it to rowsXml because it holds the returned rows as XML.

The string is declared once in the shared declaration list and is used only at the assignment and the LoadXml call, so those three spots are all that change. I still need to check that no other reference to startDS exists elsewhere in the method body before I rename it. This is a pure rename, so the filter options built should be exactly the same as before. A test that runs prepareFilters with a sample query and checks the generated options would confirm that.